The number-format markers used when drawing labels and amounts are cryptically named, for example NF.NF_BOX, NF.NF_DOT and NF.NF_COLDBLANK. Give them readable names under one clearly named home, so label and amount code says what each piece means, without changing what is drawn.

In the label drawing code, a label equal to the box marker gets drawn with Wingdings and character 113. In the attributed-string path, the box marker and the pre-tab line are replaced by a dot, and the HV tab marker is removed. All of this reads through NF.NF_BOX and NF.NF_DOT. The amount-box code leans on the same NF constants for space, comma, minus, the dollars-only blank and the trailing space. The prefix is repeated, and names like COLDBLANK and DOLSPACE hide what they stand for. I'm moving these to a static NumberFormat class with names like Box, Dot, CentsBlank and TrailingSpace.

In this file that only means swapping NF.NF_BOX for NumberFormat.Box and NF.NF_DOT for NumberFormat.Dot, and rewording the comment to match. Behaviour must not change. That holds only if each new constant has exactly the value of the old NF member it replaces. Box must stay the same box character, so the equality check and the Replace still match the labels coming in. Every other reference to NF across the project also needs to move. Whether the old NF class can then be deleted still needs a look. A test should check that a label equal to NumberFormat.Box still picks Wingdings and character 113. It should also check that the box and pre-tab markers still come out as a dot in the attributed string.